Building the bubble prefabs in the scene setup is repetitive and easy to get wrong. Every rising bubble is made in two steps: first the shared prefab with its box and movement, then a separate line adding that kind's script. A bubble whose second line is forgotten would rise but do nothing when tapped. Creating a bubble should give a prefab that already carries its kind's script, with no separate step. The same duplication shows up in the tests, which each place a copy of a prefab in the round by hand. All gameplay behaviour must stay exactly as it is.

Today `Bubble(tag, texture)` builds a prefab from `Obj` with the given tag and texture, boxes it 1 by 1, and adds `move`. Every caller then adds the kind's own script on the next line: `pang_B`, `pang_R`, `pang_S`, `pang_T`, `pang_P`, `pang_J`, `pang_O`, `pang_Q` and `pang_pirate`. For most kinds that second line does nothing else. Blue bubbles also get their `miss` popup wired in, and the pirate gets its textures. Nothing ties the script to the bubble, so one can be left out without anything noticing.

I'll make `Bubble` generic over the script type, constrained to `Component, new()`, and have it add `T` right after `move`. Components are then added in the same order as before, so anything that depends on that order keeps working. The constraint matches what `AddComponent<T>` probably needs in this engine, and that is worth checking. For the kinds that need setup, I'll fetch the script with `GetComponent<T>()` and set `miss` or `textures` on it. I considered having `Bubble` return the component instead of the GameObject. I'm not doing that, because the callers store GameObjects (`m.prefab_B`, `m.prefab_R`, the locals handed to spawners and to `Obj` as a parent) and would each need `.gameObject`. The star stays outside `Bubble`. It uses `E_move` instead of `move` and a texture array, so forcing it into the helper would make the helper less clear. Blue keeps its extra `pang_B_Ch` and `pingpong`, added after its script as before.

While I'm cleaning up, the tests have the same kind of duplication. `GameTests` has a private `Put`, and `GameOverTests` calls `Object.Instantiate` at (0, 3, 0) directly. I'll move `Put` into `Play` as a public helper with the same defaults (x 0, y 3) and call it from both test classes. In the `Play` version I'll write `UnityEngine.Object` explicitly, because `Object` would be ambiguous next to `System` there. In the host's scene dump I'll replace the `Where` filter with an early `continue`, which lets me drop `System.Linq`. The dump output stays the same.

The existing tests should pin this down without new assertions. Tapping each kind must still score or cost exactly as before. Blue still reaches its `miss` popup through the component fetched after creation. The pirate's texture swap still works through the `textures` set on the component that `Bubble` added. The prize's `pang_Q_N` child is still parented to the prize prefab that `Bubble<pang_Q>` returns.